The tree view handlers for dragging sounds and effects all store their hit-test result in a local named `tresultnode`. The name is cryptic and runs words together, so the mouse-down, drag-over and drag-drop code in both the sound library tree and the sound-effects tree is harder to read and review than it should be. I want that local to have a clear, conventionally cased name that says it is the node under the pointer, used the same way in every handler. Drag-and-drop must behave exactly as it does now.

Four handlers call GetNodeAt and keep the result in a local called tresultnode: tvSound_MouseDown, tvSoundEffects_MouseDown, tvSoundEffects_DragOver and tvSoundEffects_DragDrop. In the two mouse-down handlers, a node whose ImageIndex is 5 is remembered as DragSoundNode or DragEffectNode. DragOver converts the screen coordinates with PointToClient and allows a Move only when a drag source is set and the target's ImageIndex is above 0 and below 4 with no child nodes. DragDrop either moves the dragged effect node under the target or builds a new child from the library node's PPTAudioInfo, and then expands the target.

The logic is fine for this task. The problem is the name. "tresultnode" is all lowercase, unlike the camelCase used by the nearby locals newNode and pptInfo, and its leading "t" is unclear. A reader has to work out that it is simply the node under the cursor.

I'm choosing hitNode because every one of these locals holds a hit-test result, whether it later serves as a drag source (mouse-down) or a drop target (DragOver and DragDrop). I did think about role-specific names, such as sourceNode in the mouse-down handlers and targetNode in the drag handlers. That would add a second naming scheme, though, and in the mouse-down handlers the node only becomes a source after the ImageIndex check. One name that describes where the value comes from reads the same in all four places, and the surrounding conditions already make each role clear.

The change is a rename of local variables only. No condition, index comparison, coordinate conversion or Tag format changes, and I won't slip any logic change into this edit, so the behaviour stays identical. Each handler declares its own local, so no scope is shared. I need to make sure the new name does not shadow or collide with a field or another member of the class. DragSoundNode, DragEffectNode and newNode are distinct, but I should still search the rest of the class for an existing hitNode.

Because these are method-local names, nothing outside the handlers can refer to them, so no other file needs to change. I'll rename every use inside each handler, including the final Expand call in DragDrop, and check that the explanatory comments don't mention the old name. The comments about screen-space conversion, the btnAdd target rule and detaching before re-adding still describe the code correctly, so they stay.

Verification is mostly that the code compiles and that no tresultnode is left. The rest is a behavioural check that drag-and-drop works as before. Dragging a library sound (image 5) onto an empty step or transition node should create a child with the path-string Tag. Dragging an assigned effect onto another empty target should move it. Hovering over a node that already has a child, or whose ImageIndex falls outside the accepted range, should show no drop effect. Any existing test of these handlers should pass unchanged, since nothing observable is meant to differ.